The transfer class in the CloudStorage namespace is hard to read because of casts that do nothing. Calls on `this` go through casts to base types such as `CharsetHolder`, `ChatSession` and `FormUploader`. Arguments are cast to types they already convert to, like `(System.IO.Stream)`, `(System.Exception)` and `(IAuthMethod)null`. Type tests go through `(object)`, and the progress math casts both operands to double. The clutter hides what each call does and makes changes riskier to review. I want these casts gone, in this class and its helpers, with behaviour, outputs and overload choices unchanged.

Right now the class reaches its own inherited members through explicit upcasts: `((CharsetHolder)this).J(...)`, `((ChatSession)this).eo()` and `((FormUploader)this).U(...)`. It also passes `(System.IO.Stream)fileStream` and `(System.IO.Stream)UploadStream` to `CachedHash.ComputeHash`, wraps the caught `CryptographicException` as `(System.Exception)ex`, and passes `(IAuthMethod)new CryptoWrapperStream(...)` and `(IAuthMethod)null` to `base.W` and `base.Y`. In the call to `ReadChunkAsync` it casts one branch of a conditional, it runs `is` checks through `(object)`, and it divides `(double)done / (double)ProgressTotal`. None of these seems to carry meaning of its own. They make every line look as if it needs special care.

An upcast on `this` is only harmless if the derived type does not hide the member. If some class between here and `CharsetHolder`, `ChatSession` or `FormUploader` declares its own `J`, `eo` or `U` with `new`, the cast is what picks the base version. Dropping it would quietly switch to the hiding one. The same applies if one of these is an explicit interface implementation, though in that case the build simply fails. So before removing each cast on `this` I need to check the hierarchy for hidden members of those names. The sibling edits in other files, such as `Owner.GetLength` and `Owner.GetResponseText`, need the same check.

For arguments the risk is overload resolution. If `CachedHash.ComputeHash` has an overload more specific than `Stream` that `FileUploadStream` or the upload stream's type matches, dropping the cast changes which one runs. The same holds for `ApiException`, whose constructors I should list, and for `W`/`Y`, where a bare `null` could become ambiguous. That would at least fail at compile time. The conditional `ownsFile ? fileStream : UploadStream` needs one branch type to convert to the other, or target typing to the `ReadChunkAsync` parameter. Otherwise the cast is still needed.

The `(object)` before `is` deserves a careful look. In the branch on `output` I am keeping `((ByteBuffer3)(object)output)` for the actual conversion. If the compiler decides `output`'s static type can never be a `ByteBuffer3`, a bare `output is ByteBuffer3` is flagged as always false. The `ToArray()` load would then silently stop happening. I have to make sure the build raises no such warning there or for the `CryptoWrapperStream` test in `FinishDecryption`. The progress change is arithmetic only. With `ProgressTotal` still cast, `done` is promoted, so the division stays floating point and the percentage is the same.

I prefer removing the casts one by one, each with a compile check, over a blanket search-and-replace. The casts look alike, but the reasons they might matter (hiding, overloads, provably-false type tests, conditional typing) are all different. I am also leaving the rest of the logic alone: the hashing branches, resume handling, progress state values and the reset sequence stay as they are. That way any difference in behaviour can only come from a cast.

A test should show nothing changed. The upload hash must be the same for a file path, an upload stream and the local file store path. Decrypting into a `ByteBuffer3` must still load the data when no local file path is set. The progress value must match for partial, complete and zero-total cases. Reset must still clear both streams and finish decryption on a `CryptoWrapperStream`. The build should also produce no new warnings about always-false type tests or ambiguous calls.